In PathfindingController, the method that projects a location onto a waypoint line stores its result in a throwaway local named `wolp` and returns it on the next line. The unclear name and extra step add noise. Tidy this so the method reads more directly, with its behaviour unchanged.

The method projects `location` onto the line through `waypointLine[0]` and `waypointLine[1]` without clamping. It then builds a `WaypointLinePoint` that holds both end waypoints and a new `DefaultWaypoint` at the projected position. That new waypoint is enabled for squad or enemy if either end waypoint is. The result goes into a local called `wolp`, which is used once, on the very next line, to return it. The name is unclear and the variable adds nothing, so I want to return the constructed object directly.

This is purely cosmetic. The constructor arguments, the two OR conditions and the projection all stay exactly as they are, so callers see the same value. I'm not renaming the variable to something clearer, because a variable used only once isn't worth keeping. No other code needs to change, and existing tests of the projection and enabled flags should pass unchanged.